In AttackDamage, the parameters of both SetDamage overloads and the local in GetDamage have one-letter names (_m, _n, _d, r). Callers and readers cannot tell which argument is the max and which is the min. Give them descriptive names, with no change in behaviour.

The two-argument SetDamage takes the owner and then _m and _n, storing them into maxDamage and minDamage. Nothing in the signature shows that the first float is the maximum. A caller could easily pass them in min, max order, and Random.Range(minDamage, maxDamage) would then get its bounds reversed. The one-argument overload's _d and the r in GetDamage are just as opaque. I am renaming them to _maxDamage, _minDamage, _damage and damage. The underscore prefix matches the existing style and avoids clashing with the maxDamage and minDamage fields, so I don't need this-qualification.

This is a rename only. Parameter order, the accumulation into gunOwner.accumulationDamage when on is true, and the return value all stay the same. C# callers use positional arguments here, probably, so nothing else needs to change. I would still search for named-argument call sites. The same cleanup is happening in NewCharaterBase, UnitManager and AIFunction. A test only needs to confirm that GetDamage still returns a value between the set bounds.